When a chat URL's query string starts with a `session` parameter and other parameters follow, the resolved URL comes out malformed. For example, "…/chat?session=a&x=1" loses its "?". It should become "…/chat?x=1&session=<key>", with every earlier session value dropped and the other parameters kept.

Right now `withoutSession` is built by deleting each match of `[&?]session=[^&]*`. That works when session sits after another parameter. When it is the first parameter, the leading "?" goes with it, so "…/chat?session=a&x=1" turns into "…/chat&x=1". The separator check then finds no "?" and appends "?session=…" after "&x=1", which gives a broken URL. I can't just keep the "?" on every match, because "…/chat?session=a" should lose its query entirely.

So I'm adding a first alternative to the pattern. It matches a leading "?session=…" plus any run of "&session=…" that follows, ending at an "&" whose next parameter is not session. A match evaluator turns that span into "?" and deletes any other match outright. Cases a test should pin down:
- "?session=a&x=1" becomes "?x=1".
- "?session=a&session=b&x=1" becomes "?x=1".
- "?session=a&session=b" loses its query entirely.
- "?session=a&x=1&session=b" becomes "?x=1".

After cleanup, each case gets exactly one escaped session appended with the correct separator.